Starting ALC calibration on Hornet does not send the requested target power to the DSP. The channel is told only the function, channel type and DSP port, so the power set in the start function never reaches the calibration. The action class should pass that target power along. The action class code must also still build now that the calibrator and averaging interface names are ambiguous.

In the Hornet branch of the start-function handling, the action class calls DspChannel.Execute.Start with the function, DspConst.CHANNEL_TYPE.NA and StartFunction.DSPPort, then logs "channel - Send start alc cal state". StartFunction.TargetPower is already filled in; the Vesuvius code reads it for its power-cal sweep. It just never goes to the DSP on this path. I will pass StartFunction.TargetPower as a fourth argument. The Start signature probably takes that value now, so I still need to check the other callers of Start and whatever the DSP side does with the new argument. Other ways of delivering the power, such as a separate DSP message, would split one start request across two calls, so the argument is the better fit.

The Hazelton/Krakatoa and Raven DSP measurement setups declare trCalibrator as IRFCalibrator. That simple name can now probably resolve to more than one type, because the Impl.PostProcessing namespace is gaining types. So I will write AC_MiddleTierPublic.PostProcessing.IRFCalibrator in full, as the sibling file does with AC_MiddleTierPublic.IAveraging. The behaviour of those blocks stays the same. A test should confirm that a Hornet ALC cal start reaches the DSP with the start function's target power.